Loading a SQLite project's table list fails or drops row counts. The "rootpage" and "rowcount" values from sqlite_master and MAX(_ROWID_) queries do not always come back boxed as long. Tables should load, and their row counts should show, whatever integer type the values arrive as.

Today the code reads "rootpage" with a direct unboxing cast to long and "rowcount" with a cast to long?. An unboxing cast only works if the boxed object is exactly Int64. If the query layer hands back an Int32 or some other numeric box, the rootpage cast throws an InvalidCastException and nothing in that spot catches it. The rowcount cast sits inside the try, so a failure there is swallowed by the bare catch, and the row count silently stays null. I'll switch both reads to Convert.ToInt64, which accepts any IConvertible numeric.

One edge case needs care. MAX(_ROWID_) on an empty table returns NULL. Convert.ToInt64(null) gives 0, but the old code gave null. DBNull probably throws, and that lands in the catch. A test should cover an Int32-boxed rootpage, a normal row count, and an empty table, so the null-versus-zero behaviour is pinned down.